When a grid pane has no camera, or its camera is missing from the locally held copy, the archive still tries to build a media-source proxy and a pane proxy for it. The result is a crash, or proxies built around a null media info. Also, each time the visible panes are rebuilt, the old pane proxies keep forwarding time changes, so a single pane change can be handled more than once. Such panes should simply be skipped, and each time change should be handled exactly once.

Today the manager's Get returns null for negative IDs. Otherwise it calls _createMediaSourceProxy and at once subscribes _onRangesUpdated to RangesUpdated on the result, then stores it in _mediaProxies. If the factory returns null for an entity that is not in the local copy, that subscription throws. I return null straight after the factory call, before subscribing or caching, so nothing null is stored. The doc comment needs to say that missing entities also give null. I'm probably not caching the null, which means a later Get retries the factory. That seems right, because the entity may show up after a sync.

In the rebuild over _goManager.GetVisible(), the result of _mspManager.Get is passed directly into the ArchiveProxy constructor. I take that result first and skip the pane with continue when it is null. That covers both a pane with no camera, whose ID probably comes through as negative, and a camera missing from the local copy. I chose to skip at the caller rather than make ArchiveProxy accept a null media info. Every later use of the proxy (speed, ranges handlers, goto) assumes a real media info, and guarding all of those paths would spread null checks everywhere.

Separately, _archiveProxies.Clear() drops the old proxies but never takes _timeChangedFromGridObject off their TimeChanged events. The grid objects still hold them, so after a rebuild one pane's change fires once per generation of proxy. I unsubscribe each old proxy before clearing the list. Something else may still need to subscribe TimeChanged on the new proxies, and I should check that it does. Tests should cover three things: a rebuild with a camera-less pane and one with an unknown camera creates no proxy and does not throw; Get returns null and caches nothing; after two rebuilds, one pane time change triggers the handler exactly once.